The print-dataset routine that picks a report for each print format no longer builds. It still compares the document type against members of `clsInfoComprasVentas.Tipos` that the enum no longer has, such as `FACTURA_VENTA`, `DEVOLUCION_VENTA`, `PEDIDO`, `NOTA_VENTA`, `FACTURA_COMPRA` and the return variants. Please bring it in line with the current document types, as the rest of the project is being updated to do.

Each print format should keep loading the same kind of report for the same kind of document: orders, sales invoices, sales returns and purchases. Invoices and returns must still be printable and viewable in every format.

The routine first handles one special case. A sales invoice or sales return that is not electronic, in a company with `FacturacionElectronica` turned on, goes straight to `ReporteComprasVentasInventario`. After that, a switch on the configured format name loads a special dataset only for certain values of `pTipo`. Anything left null falls through to the inventory report at the end. Every one of those checks names a `Tipos` member in an older upper-case vocabulary that the enum does not define any more, so the file fails to compile. The neighbouring files are already moving to the names `Ventas`, `PedidosVentas`, `NotaCreditoCXC`, `NotaDebitoCXC`, `Compras`, `ComprasActivos` and `Cotizar`.

I will map each old name onto the member the other files now use for the same document:
- Sales invoices become `Ventas`.
- Orders become `PedidosVentas`.
- Sales returns become `NotaCreditoCXC`.
- Purchase invoices become `Compras`.
- Purchase returns become `NotaCreditoCXP`.

The other way would be to put the old names back into the enum as aliases. I would rather not. That keeps two vocabularies alive, and every other caller is converging on the new one. An alias would also have to share an underlying value, so it would not avoid the overlaps described below. Each comparison stays an equality check on `pTipo`, and the conditions around it stay exactly as they are. That includes the `pVer` viewing-only rule in the OPOS variants and the "BELLEZA PERFECTA" exclusion in GENERALLARGA and VALRINEX.

The hard part is where the old set was finer than the new one. In ARENA, the sales note branch and the sales invoice branch now both test `Ventas`. The first branch, which groups 10 lines per division, will therefore take sales invoices. The 8-line branch will only be reached by `NotaCreditoCXC`. That changes output, and I need to raise it with someone who knows that format rather than treat it as settled.

The same thing happens in CYRALIX. The `Ventas` branch that loads the electronic report comes first, so the later `Ventas` branch that calls `CargarReporteVentaMayoristaSEA` can never run. I need to check whether wholesale notes still need that report, and if so, which document type now represents them.

Some collapses are only redundant. The duplicate `NotaCreditoCXC` branches in FACTURAELECTRONICADALNOVO and CYRALIX make the same call, so they change nothing. The purchase condition in ARENA ends up testing `NotaCreditoCXP` twice, which does not alter the result.

Other files need the same treatment: the report-object selector, the main menu, the exchange-rate form, and the type-equivalence helper. Some of these also touch other enums, such as `Estados.Activa` and `TipoProveedor.Socio`. I should search the project for any remaining old names, because the build will only surface them one file at a time.

A test should fix, for each format name and each document type, which loader runs: `ReportePedidoLargo`, `CargarReporteFacturaElectronicaDalnovo`, the inventory report, or nothing. It should check the early return for a non-electronic `Ventas` or `NotaCreditoCXC` when electronic invoicing is on. It should cover OPOS with `pVer` true and false, and the company-name exclusion. It should also record the ARENA and CYRALIX results explicitly, so any later decision about those overlaps is visible.